The export dialog in the TracksBoard sample has several problems. It does not build against the current API, because its WAV and AAC quality choices use identifiers the library no longer offers. When a multichannel session is exported to MP3, AAC/MP4 or AAC+ and the user chooses stereo downmix, the choice does not reach the export. When the user answers No to the downmix question, the dialog closes anyway. The user should be able to say No and stay in the dialog to pick another format, and saying Yes should actually produce a stereo export.

The format selection works in two steps. The combo index is first mapped to an enumEncodingFormatsTracksBoard value. A second switch then configures m_audioApi.EncodeFormats for that format. For the WAV entry, both steps refer to EF_TRACKSBOARD_WAV, which is probably not the member name the enum now exposes for WAV. The AAC branch sets EncodeMode to enumAacEncodeModes.QUALITY_ENCODING. The quality-driven mode appears to be AAC_ENCODE_VBR_QUALITY, and the branch pairs it with Quality = 100. I will switch both references to those names. I still need to check the enum definitions to confirm that the other EF_TRACKSBOARD_* members are still valid.

The downmix handling is weak in all three branches that lack multichannel support: MP3, AAC/MP4 and AAC+. Each one asks a Yes/No question. On Yes it sets a local, nSpeakers, to 2. Nothing later in the handler appears to turn that local into a channel count for the export, so the choice probably has no effect. The form already tracks the resample channel count in m_nResampleChannels, and I expect the export to read that field once the dialog closes. Setting m_nResampleChannels = 2 puts the downmix where the caller will see it. Adding another local or another parameter would not do that.

On No, each branch just returns. The handler most likely belongs to an OK button whose DialogResult is OK, so the form closes even though nothing was configured. The MP3 comment already notes that the previous FormatToUse stays in effect. The caller might then export with a stale format. Setting this.DialogResult = DialogResult.None before returning cancels the close and leaves the user in the dialog to pick another format. I prefer this to making the button's result None for every path, because the other paths should still close the dialog normally.

There are edge cases. The reset must happen in all three branches, or one format will still close the dialog on No. When the session is already stereo, the question is never asked. In that case m_nResampleChannels keeps whatever value it already had, which I should check is a sensible default. If the user first answers Yes for one format and then changes their mind, the field stays at 2. That seems acceptable because the dialog closes on that path anyway. The callers that read m_nResampleChannels still need a look to confirm they honour it for these formats.

A test should check three things. First, that the sample builds. Second, that choosing WAV sets FormatToUse to the WAV member. Third, for a multichannel session with each of MP3, AAC/MP4 and AAC+: answering No leaves the dialog open with DialogResult None, and answering Yes closes it with m_nResampleChannels equal to 2. For AAC it should also confirm that EncodeMode and a Quality of 100 are applied.